The InputIdPair constructor names its second parameter verticalInputIdBIn. The doc comment uses the same name. The stray "B" makes it look like a separate "B" input rather than the vertical axis id. I want the name to match the horizontalInputIdIn pattern so the API reads consistently and isn't misleading.

The InputIdPair constructor takes horizontalInputIdIn and verticalInputIdBIn and assigns them to horizontalInputId and verticalInputId. The extra "B" in the second name does nothing. It is unclear what it was meant to mean, and it breaks the symmetry with the horizontal parameter. The @param tag repeats the odd name, so the documentation carries the same confusion.

I'll rename the parameter to verticalInputIdIn in the signature, the assignment, and the @param tag together, so the doc stays accurate. Behaviour doesn't change. Argument order still sets which id is horizontal and which is vertical, and the existing comment about that stays. Callers pass arguments by position, so they are probably unaffected. Any named-argument call sites using verticalInputIdBIn would break, and a search across the project still needs to rule those out. A test only needs to confirm that the first argument lands in horizontalInputId and the second in verticalInputId.